The local holding the package part URI is named `partUriRepri`. The name is unclear and reads like a typo, which makes the part-lookup method harder to follow. It should get a plain, descriptive name, and the method's behaviour must stay exactly as it is.

The method gets a package from `PackagePool` and builds a relative URI from "/" plus the file name. It returns the existing part if `PartExists` reports it. Otherwise it returns null for `FileMode.Open`, or else creates a "binary/data" part with no compression. All of that stays. Only the variable is a problem: `partUriRepri` has a suffix whose meaning is unclear, and readers stop to wonder whether it is a distinct kind of URI. I am renaming it to `partUri`, which says what it is. The same tidy-up is going on in the sibling serializer and property classes (`o` becomes `reference`, `myAction` becomes `writeBody`, and so on), so this fits that pass.

It is a purely local rename. The variable does not escape the method, so no other code needs a look. I am keeping all four uses consistent: the construction, the `PartExists` check, `GetPart` and `CreatePart`. No new test is needed. The existing open and create paths should behave exactly as before.